In ZombieView, two local variables have misleading names. The result-row component from ZombieResultInfo is called "roomInfo", as if it described a room. The firework effect instantiated on Game_Success from "Effects/UI_Eff_lihua" is called "xuepingObj", which does not match the asset. Readers are sent looking for room logic or a different effect. Please give both variables accurate names without changing any behaviour.

In the loop that fills ResultGrid, each instantiated resultItem is parented to the grid and has its position and scale reset. Its ZombieResultInfo component is stored in a local named roomInfo, and SetData(i, argus[i]) is called on it, with the row index being the array position starting at 0. The name looks copied from some room-list code and implies the wrong data type. In the game-state handler, the Game_Success branch pops up view 70 and instantiates the "Effects/UI_Eff_lihua" bundle resource. That object is held in xuepingObj and parented to UiEffectRoot without keeping world position. The name does not match the lihua asset.

I am renaming roomInfo to resultInfo, matching resultItem and ResultGrid, and xuepingObj to lihuaObj, matching the asset path. Both are locals used only in the next statement, so nothing else needs to change, and I am leaving the calls, arguments and SetParent flag exactly as they are. I do not expect any test outcome to change. A quick manual check should confirm that the result rows still fill the grid and that the effect still appears under UiEffectRoot after a win.